The single-entry argument cache only comes in a four-argument form. Code whose result depends on one input has to pad the call with filler arguments or write its own "remember the last input and its value" logic. I want a one-argument form with the same rules: it keeps only the last argument and its value, uses a custom or default equality comparer, and is safe to call from several threads.

Today the four-argument ArgumentBasedCache holds exactly one entry, the last arguments and the value computed from them. Alternating between argument sets runs the factory every time. Reusing it for one input would mean passing constant dummy arguments and comparers, or packing values into a tuple. Either way the intent is hidden at each call site. I'd rather add a generic ArgumentBasedCache<TArg1, TValue> next to it, with a doc comment pointing back to the four-argument rules.

The class takes a factory, which must not be null and throws ArgumentNullException if it is, and an optional IEqualityComparer<TArg1> that falls back to EqualityComparer<TArg1>.Default. GetValue first checks _isInitialized and the comparer outside the lock. On a miss it takes the lock, checks again, runs the factory, and stores the argument and value before setting _isInitialized. The separate flag matters. Without it, a first call with default(TArg1) would match the uninitialised _lastArg1 and return a default value without ever running the factory. Other callers may want this type, but nothing else has to change for it. A test should call with 2 twice and then 3, and check the results are 4, 4 and 6 with exactly two factory calls. It should also check that the four-argument form still recomputes only when an argument changes.